In the warranty lookup code, the local variable holding the XmlRoot name of IBaseWarrantyOutputForm is called warrantyForm1Name, while its counterpart for the input form is called inputFormName. The mismatched naming hides which form the value refers to and makes the response-type check harder to read. It should be renamed to match, with no change in behaviour.

Inside the serial-number branch, the method reads the XmlRoot attribute names of IBaseWarrantyOutputForm and IBaseWarrantyInputForm into two locals. It only builds the web request when both are non-empty. Later it compares the reader's current root element name, ignoring case, against the output form's name to decide whether to create an XmlSerializer for IBaseWarrantyOutputForm. The output-form local is named warrantyForm1Name, which looks like a leftover from an earlier numbering scheme. It sits next to inputFormName, so a reader has to trace the typeof argument to learn what it holds.

I am renaming it to outputFormName so it mirrors inputFormName. It has three uses: the assignment, the non-empty guard, and the string.Compare against xml.Name. All three must change together or the method will not compile. The variable is local, so nothing outside the method is affected. This is a pure rename: the comparison, the guard logic and the serializer choice stay exactly the same. Existing tests that deserialize an output-form response should keep passing without changes.